In the shunt plugin, the two calls to `CreateShunt` (one that places a new shunt and one that rebuilds an existing shunt after an update) carry inline comments on the primary and secondary supply system id arguments. Each comment is pushed far to the right by a long run of padding and ends with "(checked)". That note reads like a leftover review mark and says nothing useful to a reader. The comments should stay short, sit right after their argument, and only say what each value is.

Both `CreateShunt` calls pass the primary and secondary circuit `SystemID` values as strings. In the placement path they come from `shunt.PrimCircuit` and `shunt.SecCircuit`. In the update path they come from `belviLixshunt.PrimCircuit` and `belviLixshunt.SecCircuit`. The other shunt values in the update path come from `updatedShunt`. Each of these two arguments has a trailing comment after a wide block of spaces, and the comment ends in "(checked)". Nothing else in the argument list is commented that way, so it stands out. "Checked" also hints at some verification that the code does not perform at this point.

I will keep the comments, because they help a reader tell the two system ids apart in a long positional argument list. I will shorten each to "Primary supply system id" or "Secondary supply system id" and place it one space after the comma. Deleting the comments outright would lose that hint. I will make the same edit at both call sites so they stay consistent.

I am leaving the update path reading system ids from `belviLixshunt` while the other values come from `updatedShunt`. That is outside this cleanup and would need its own look. The code that runs is unchanged, so there is no behaviour to test. Building the project to confirm it still compiles is enough.